ItemContextKey carries two names for several of the same facts: older-style keys such as ELEMENT_URI, IS_DOCUMENT, IS_READ_ONLY, ELEMENT_FORMAT_ID and IS_PDF sit beside the keys used elsewhere. Providers can write a value under one name and read it under the other, and the client gets inconsistent key names. Each fact should have exactly one key.

The enum has a block of keys that, per its own comment, came from a newer version of the enum and have no EnumMember name, so they reach the client under their raw member names. ResultFlagsContextProvider, FormatIdContextProvider, PdfContextProvider and LockedInfoContextProvider read and write these duplicates: ELEMENT_URI, IS_DOCUMENT, IS_READ_ONLY, ELEMENT_FORMAT_ID, ELEMENT_STATUSES, IS_PDF and IS_LOCKED_FOR_USER. If the producing side fills ItemUri, IsDoc and the other existing keys, these lookups probably fall back to their defaults, and the Requires/Provides dependency ordering never links them to the providers that fill those keys. A mapping or alias layer would keep two names alive, so I'd rather delete the duplicates and point every user at ItemUri, IsDoc, IsReadOnly, FormatId, ItemStatus, IsPdf and IsLockedForUser.

I also drop AllowDownloadDocuments, Filename, IsFlatAu, PdfEnabled and Uri from that block. Any remaining users of those names still need checking, and the compiler will point them out. I leave the defaults as they are: FormatId still reads as 0 in the result flags and -1 as the "not yet" marker. Tests should check that each provider's Requires are satisfied by another provider's Provides under the same key, and that the serialized response keys match what the client expects.